When a model's ToStringUrlParameters is called with withParents set to true, the output breaks wherever a parent record is inlined. The inlined parent block ends without the separator that every other field gets, so the next field runs straight into it. In this model, a nested CourierCustomerFK, DateRequestedFK or DateConfirmedFK block is glued to whatever follows, such as "IsPriority_", "PaymentRef_" or the DateRequestedFK block. The wanted outcome is that nested output is delimited like every other field, so the string can be read and split reliably.

Right now the method builds a "?"-prefixed string in which each field ends in "&". The three foreign-key branches break this rule on their withParents path. CourierCustomerFK, DateRequestedFK and DateConfirmedFK each emit "Name_* " plus the parent's ToStringUrlParameters output and then only a trailing space. Their non-parent branches do end in "&". So the two modes produce differently shaped output, and the nested variant merges with the following segment.

The smallest fix is to make the withParents branch end the same way as its sibling, by appending "&" after the trailing space. I could remove the space, escape the nested string, or wrap it in brackets instead. Any of those would change the visible format more than needed. The parent's own string starts with "?" and contains "&" separators of its own, so nesting still isn't something that splits back cleanly. I'm only fixing the missing terminator here, not redesigning the format. The FK < 1 checks and the null check on DateConfirmedFK stay as they are, so absent parents still emit nothing.

The same defect appears across many generated models, each with its own local style: "]", "}", " }", "/{p}", "[.../TABLE]" or a bare nested call. Each one needs its usual terminator ("&" or ","), matching that model's non-parent branch. The other models probably need a look too. A test should build this model with all three parents set, call ToStringUrlParameters(true), and check that each nested block is followed by "&" and then the next field name. It should also confirm that the withParents=false output is unchanged.